The Loya plugin breaks on some ordinary orders. An order holding a non-product entry, such as a compound item, makes the loyalty handling fail partway. When the stored precheck for an order is empty, bill printing crashes instead of printing the normal bill. A campaign result without a discount value breaks the bill footer. A total of zero prints as a blank amount. Payment failures while printing the cash cheque are dropped without any trace.

These cases should print a normal bill or a correct loyalty footer, and payment failures should appear in the log.

Today, when the order items are collected, each entry is cast with `as IOrderProductItem` and the result is not filtered. The existing comment admits that non-product entries become nulls, and that the first property access on them throws and is caught further down. So one compound item in an order is enough to abandon the loyalty processing for the whole order. The loop that builds the cooking items with the shared id counter has the same problem, because `!a.Deleted` runs on a null. I want to drop the nulls right after the cast in both places and update the comment to match. Checking for null at each later property access would be a worse choice, since those accesses are spread through the method. Filtering once at the source keeps the counter behaviour as it is, with modifiers continuing the item's numbering, and it now simply skips non-product entries.

In `BillChequePrint`, the guard only checks `ContainsKey`. An entry can exist but hold null, for example after a failed precheck, and then `calculations.awards` throws. I'll also require the value to be non-null, so the method returns null and the bill is left unchanged, which is the behaviour the doc comment already promises for orders without a precheck. I'll update the comment too. In the footer, the campaign name is chosen by parsing each result's `discount`. The existing `?? "0"` fallback never takes effect, because `.Replace` on a null discount throws first. Making the call null-conditional lets a result without a discount, such as a gift campaign, count as zero and be skipped. The "Скидка Loya:" fallback name stays as it is.

The total uses `ToString("#.##")`, which renders zero as an empty string and drops the leading zero for amounts below one. Switching to "0.##" fixes both cases. The same format is used for the precheck total in the Loya client, and there the empty-string check for zero has to become a check for "0". I'll change that alongside.

The `PaymentActionFailedException` catch returns null and drops the exception. It should keep returning null but log the exception first through `PluginContext.Log.Error`.

Tests should pin down several things. An order that contains a compound item must still produce its service and bill cheques. A leading result with only a campaign name must leave the footer pairs unchanged, including "Итого к оплате:  810". An order whose stored precheck is null must make `BillChequePrint` return null instead of throwing.